Several methods in the database module assign a value to a local variable and then use it once on the next line, such as a task array aliased before waiting and a buffer copied before saving an attachment. This adds noise without meaning. Inline these one-use temporaries so the code reads directly, with no change in behaviour.

The slice-loading method builds `slices` as a task array and then assigns it to `tasks` just to pass it to `Task.WaitAll`. Afterwards it reads `slices` again to flatten the results. The alias adds nothing, so I'll pass `slices` straight to `WaitAll`. That keeps the comment about the AggregateException being logged and rethrown true, since the call itself is the same. In the attachment path, `_buffer` holds `ms.ToArray()` only to be handed to `SaveAttachment`. Calling `ms.ToArray()` inline inside the `using` block keeps the same order: the stream is filled by `GetMemoryStream`, then copied, then saved before disposal.

I'm not going further, for example by making the wait async, because that would change behaviour. The goal is purely cosmetic, and the same kind of inlining is going into the octave band helpers. Existing tests for slice loading and attachment saving should keep passing unchanged. A test that a failing slice still surfaces as an AggregateException would pin the wait behaviour.